In the session list's mouse-down handler, the note on how double clicks are detected and routed sits at the top, away from the code it explains, with the Mono focus workaround in between. Each comment should sit beside the code it describes, so readers aren't misled.

The lvwSession_MouseDown handler now opens with a comment about detecting a double click through the click count and routing it through the toolbar handler, with any Form tag tested before Sheet. Directly after it comes the Mono note and the two statements that note explains: lvwSession.Focus() and turning off LabelEdit on a right press. Only after that does the e.Clicks = 2 block begin. Someone reading from the top would take the first comment as describing the focus call, which it doesn't.

I'll move the double-click comment down so it sits immediately above the e.Clicks = 2 check, leaving the Mono comment as the first thing in the handler above the code it covers. Only comments move, so the order of Focus, the right-button LabelEdit change and the double-click routing stays the same, and nothing else has to change. There is no new behavior for a test to pin down; existing behavior should simply be unchanged.